GetThemeColor on Context throws an InvalidOperationException whenever the current theme has no value for the requested attribute, so a screen shown under a theme missing that attribute crashes. Lookups of absent colour attributes should quietly yield a colour and let the screen render.

Today GetThemeColor builds a fresh TypedValue and checks the boolean from context.Theme.ResolveAttribute. If the attribute does not resolve, it throws an InvalidOperationException naming the attribute id. Otherwise it returns new Color(value.Data). One missing attribute in a theme is enough to take down whatever calls it. I want the method to always return. So I still call ResolveAttribute but ignore its result, then build the Color from value.Data either way. When nothing resolves, Data probably stays at its default of zero, so the caller gets a fully transparent colour instead of an exception.

I could catch the exception at each call site instead, but that spreads the same handling across every caller. It is simpler to change the method itself and update its summary so it no longer says it throws. After this, nothing in the file uses System, so that using directive goes too. A test should check two things. A resolvable colour attribute still returns its colour. An attribute the theme lacks returns a colour without throwing.